When a SimpleMask is built from another mask and no reprojection is needed, for example when the target spatial reference is the same, the copy loses all its polygons and becomes an infinite mask. A copy should keep the source's area, whether or not it is reprojected.

The copy constructor that takes an IMask and a new SpatialReference only sets m_mask inside the branch that reprojects. There it gets a projection from ProjectionCache and runs GeometricFuncs.Project on other.Mask. In every other case, such as the same system or a reference that is not set, m_mask stays null. The doc comment admits this: a null Mask counts as infinite. So copying a bounded mask into its own system quietly turns it into one that covers everything. In the fallback path I clone other.Mask as a PolyPolygonF when it is non-null. That way the copy does not share mutable polygon data with the source. When the source is itself infinite (null Mask), the copy stays null and infinite, which is correct. I also update the summary to say it either reprojects or copies the polygons as they are.

For the test, I build a unit square at 8/48 in LatLonWGS84 and copy it into LatLonWGS84. The copy should not be IsInfinite, and its Mask.Area should be 1 to three decimals. That test file needs a using for BriveVik.Projection.